In the town's location popup, resident entries show no colour cues. A resident's alert does not tell a minor problem apart from a major one, and an entry looks the same whether that resident is at home or away. The alert should be yellow for minor problems and red for major ones, with a red backing for major alerts. An entry's backing should be white when the resident is at home and grey when away. This lets players read a resident's state at a glance.

In TownScene's popup setup, I loop over three residents: the character entry prefab's UILocationPopupCharacter and the shared activity's characterPopup1 and characterPopup2. For each one I add a Button wired to Pressed and parent the exclamation image under the alert image. None of the colour fields on UILocationPopupCharacter get set here. So when ShowResolveProblemAlert, and whatever code picks the at-home or away backing, read those colours, they probably get the default, which is likely transparent black. As a result the alert and the backing carry no meaning.

The fix belongs in the same loop, so all three resident slots get identical colours. I'll set minorAlertColor to yellow, majorAlertColor and majorAlertBackingColor to red, atLocationColor to white and awayFromLocationColor to grey. Building this into the prefab elsewhere would split the setup that this loop already keeps in one place. I'll also extend the comment to describe the tinting and the backing. I still need to check which component methods actually use atLocationColor and awayFromLocationColor. A test should do three things. It should show a minor alert and a major alert and assert the tint and backing colours. It should also assert that the backing is white at home and grey away, for both the prefab entry and the shared couple entries.